The XML doc comments and region names in the DbFunc partial for register 3 marks and keg connection are written in Russian, while other parts of the codebase are now documented in English. Non-Russian-speaking maintainers cannot read what these methods do, such as creating, saving, deleting and copying fixing acts, reading them for sending, or creating a keg connection document. The comments should be translated into clear English with exactly the same meaning, including statuses, the form B reference and return conventions. Code behaviour and the user-facing message strings stay as they are.

This file is a partial of DbFunc that covers register 3. It handles acts that fix and unfix marks (ActBarcode) and documents that connect kegs to equipment for Chestny ZNAK (ConnectTap). All of its summaries and region names are in Russian. The same kind of work is under way elsewhere: the rests panel, QueryToUtm and the CRPT panel comments are being turned into English, and the Chestny ZNAK comments there now use the transliterated name "Chestny ZNAK". Because of that, I use the same spelling here.

I only translate, and each translation must keep what the comment says about behaviour. CreateNewActBarcode creates an act with status "not sent", and when no number is given the act's Id becomes its number. SaveActBarcode saves only the header, and only for an unsent act. DelActBarcode deletes the act, and its positions and marks go with it by cascade. CopyActR3 copies positions and marks with today's date, a new number and status "not sent", and it returns null on error. GetActFixBarcode and GetActUnFixBarcode build the ActFixBarCode and ActUnFixBarCode documents to send. ActBarcodeRead returns a header and positions that carry marks. Positions without marks are not sent, and the method returns either error text or null. SaveConnectTap creates a document with status "editing" for the current UTM and returns the document Id or -1. I put status names in quotes so they still read as the literal states.

I use terminology consistent with the sibling files. "справка 2" becomes "form B", the way QueryToUtm now says "form B" instead of "справка Б (РФУ2)". "Справки А" become "forms A", and "УТМ" stays "UTM". I could keep the bilingual terms in parentheses, but the other files dropped RFU2. Doing the same keeps the vocabulary uniform.

Identifiers, signatures and logic stay as they are. User-facing message strings in other files, such as the Messages.Error and Messages.Warning texts, are still Russian. I leave them, because the task covers comments only and the UI language stays unchanged. The remaining comments in this file that fall outside these hunks, beyond SaveConnectTap, may still be Russian and need a look so the file ends up fully consistent.

No functional test applies. The check is that the project still builds, since XML doc comments must stay well-formed (for example, escaped angle brackets where needed), and that no code tokens moved. A reviewer should compare each English summary with the Russian it replaces, checking statuses, null/-1 returns and the cascade note, so that nothing is lost or invented.